If a player changes their banner in the customizing screen and then immediately opens a challenge and plays it, the single-player match never reaches its result screen. The reply to the customizing save can replace the user data and wipe out the record for the challenge being played. That record is what the match result reads. The match should end normally, with both the new banner and the challenge progress saved.

Today ChallengeClickedCommand calls User.challenges.Unlock for the clicked point every time, but only in the local model. When a user update is still in flight, such as the banner save from CustomizingView, its reply replaces the user with the server's copy. That copy has no record for the newly opened challenge, so the result step finds nothing to read and the match hangs. Re-unlocking somewhere later would only race the reply again. The fix is to have the server store the record too: when GetChallenge returns null, I unlock it and call UserService.UpdateUser(UpdateType.Challenges), so any later reply carries it. Points that already have a record need neither the unlock nor a server round trip.

Because clicking a challenge can now send an update whose reply replaces the user, the joker test probably loses its currency if it sets jokers before Play(). I move Play() ahead of those currency sets. The new test changes the banner to Banner03, goes back, plays and answers five correctly. It then checks that SpGameResult shows, that currentBanner is Banner03, and that challenge 1's stored progression has 5 points.